When a work session is stored before the Database page has loaded its session list, the Database page view model fails, because it tries to append to a list that does not exist yet. Storing a session should never break the page. The load already reads sessions from the store, so such early sessions simply need no handling.

The DatabasePageViewModel constructor registers on WeakReferenceMessenger.Default for StoreWorkSessionEventArgs. It appends m.WorkSession to Sessions whenever the message carries a session. Sessions is only filled when the list loads. If a session is stored before that, Sessions is still null and the Add throws a NullReferenceException. The load reads sessions from the store anyway, so dropping the message loses nothing. Creating the collection on the spot would be worse: the load would later replace it or add the same session twice.

I make the append null-conditional and widen the comment to say that messages arriving before the load are ignored on purpose. The test builds the view model with a null service and sends a StoreWorkSessionEventArgs with a StoredWorkSession. It checks that no exception comes up and that Sessions stays null, so the early message does not create the list.